The v7→v8 migration loses data. Work order item travel entries are never exported. A service part request does not carry its received quantity or its link to the purchase order item that was ordered for it. A unit model's introduced date does not arrive. Users lose their scheduleable user group membership.

The migration test should show that all of these now come across intact.

The work order export posts each item's scheduled users, labor and parts, but has no travel loop at all. Travel rows and their rates are therefore dropped. The unit model export sets `introduceDate`, which is probably not the name v8 reads, so the date silently vanishes. The user export builds tags from the dispatch zone, skills and certifications, but skips scheduleable user groups.

Part requests are currently posted first, and only afterwards is the purchase order item pointed at them. I want to look up the PO item before posting, by scanning the mapped purchase orders for the vendorPartNumber placeholder, so the request goes out already carrying `purchaseOrderItemId` and received. POs that were not migrated have to be skipped.

The test should pin down several things. Both travel details must arrive in order, each with a non-null `travelRateId`. The request must have received equal to 10 and a PO item id. The unit model must keep its 2019-05-01 date. User 2 must carry the field-team group tag.